Several local variables in ChartBoostProvider have names that say nothing about what they hold: `gameObject` in `StartUp`, `flag` in the more-apps availability check, and `reason2` in the interstitial close handler. `reason2` is especially confusing because it sits right next to the string parameter `reason`, so it is easy to mix them up. I want these locals renamed so each name describes its role. The class should behave exactly as it does today. Readable names matter because this provider is maintained by hand and its close-reason handling is easy to misread.

Right now `StartUp` creates a GameObject named "ChartBoostProvider" and stores it in a local called `gameObject`. That name is legal, but inside a MonoBehaviour it reads like the inherited `gameObject` property, which it is not. The availability method computes `moreAppsAvailiable || moreAppsWasAvailiable` into `flag`. It uses that value to decide whether to call `RequestMoreApps` (when nothing is available and more than 1.0 minutes have passed since `lastRequest`) and then returns it. The close handler takes a string `reason`, maps "dismiss"/"close" to Canceled and "click" to Clicked, and keeps the mapped enum in `reason2` before passing it to `AdvertClosed`. The only real problem is readability. Nothing is broken.

I'll rename the three locals to `go`, `available` and `closeReason`. A short name like `go` avoids shadowing the inherited member without wordiness. `available` says exactly what the method returns. `closeReason` separates the enum from the raw string and matches the `Advertising.CloseReasons` type. I'll leave the fields alone, including the misspelled `moreAppsAvailiable` and `moreAppsWasAvailiable`. Other code may refer to them, so fixing them would need a wider search and is outside this task. The same goes for public method names: other providers and callers depend on them.

Every rename is a local variable, so nothing outside each method needs to change. I do need to make sure every use inside a method is updated, such as both the `if` and the `return` in the availability method. That matters for `closeReason` too, because a stray `reason` would pass the string where the enum belongs and would not compile. No new behavior needs testing. An existing test or a manual check that clicking an interstitial still reports Clicked, dismissing still reports Canceled, and that availability still triggers a request after a minute would confirm nothing changed.